The add-in's hand-declared SolidWorks interop types (event delegates, enums, COM interfaces) are currently marked as type-equivalent embedded types. We want them to be ordinary local declarations that the project compiles and uses as-is, with the same signatures, GUIDs and marshalling, so events keep wiring up.

Today every event delegate in SolidWorks.Interop.sldworks, such as DDrawingDocEvents_ChangeCustomPropertyNotifyEventHandler, carries a TypeIdentifier naming the host type library and the full type name. The same marker sits on swDocumentTypes_e and on interfaces like IModelDoc2 and ISwAddin. That attribute tells the compiler and runtime to treat the type as an embedded, equivalent interop type. Since we declare these ourselves and build them from source, I'd rather they be plain types. So I drop TypeIdentifier but keep everything that affects the wire: the int return, BStr and IDispatch MarshalAs on parameters, Guid on the enum, and ComImport, InterfaceType and Guid on the interfaces.

Once these are ordinary types, the source file that imports both System.Windows.Forms and SolidWorks.Interop.sldworks probably hits an ambiguous View. A using alias pointing View at the SolidWorks type fixes that. The summary on the assembly handler still says a type identifier ties it to the type library, so that wording needs a look. A test should confirm that the add-in builds and that the change-custom-property, destroy, file-new and document-load handlers still attach and receive correctly marshalled strings.